On a slow or busy machine, dragging a camera from its channel source button onto the map goes wrong. When the first mouse move the window handles already has the pointer over the map, the dragged item does not appear under the cursor. The item should stay held at the point where it was pressed and show up under the pointer. The UI test should cover this busy-window case.

Today the source control's mouse-move handler clears `dragPos` and builds `DragNDropEMapItemForm` from the current `e.X, e.Y`. It passes that point both as the grab offset and, through `PointToScreen`, as the source point. The form then places itself at `sourcePoint - offset`, which is just the control's own screen origin. If the first move handled comes late, with the pointer already on the map, the offset is wrong and the window appears back by the button instead of under the cursor. I want the grab offset to be the press point, `dragPos`, falling back to `e` when it is `Point.Empty`. I also want the form to place itself from `Control.MousePosition` minus that offset, so the grab point sits under wherever the pointer actually is when the window is shown. Capture is still taken after showing, via `BeginInvoke`, so moves that arrive before that leave the item where it is. The test comment should say this now.

The test needs to reproduce the timing. For the second camera, I queue a `Thread.Sleep(2500)` on the UI thread with `BeginInvoke` before sending the press and moves. That makes the window handle them late, so the first move it sees is already over the map. The existing check stays the same: a visible drag form whose bounds contain the target point, with retries that nudge the pointer. It should pin down that the item ends up under the pointer even in this case.